The security user repository can only return active users or active interview-responsible users. Callers that hold a list of user codes, or that need every active user of a given general type, have no direct way to get those users. Add both lookups so such callers, for example ones building mailing lists, can fetch them.

Today `SecurityUserRepository` offers only broad queries, such as all active users flagged `RecruitResponsibleInterview`. Other code now needs narrower sets of users. A mailing-list builder probably takes a list of `SecurityUser` and resolves employees and emails from it. That code needs users fetched by a set of `SecurityUserCode` values, or by membership in a general type. Loading every user and filtering in memory would waste work. Both queries should be read-only, so I use `AsNoTracking`, as the existing methods do.

The lookup by ids is a plain `Contains` over `SecurityUserCode`. It ignores `IsActive` because the caller chose those ids. For general type, I query `SecUserGeneralType`, filter on `GeneralTypeCode` and the related user's `IsActive`, and project to `SecurityUser`. That way the join runs in the database. `ISecurityUserRepository` probably needs the matching signatures. Tests should check that an empty id list returns nothing, that inactive users are excluded by type but not by id, and that a user linked twice to the same type is handled as intended.